Every wall-framing command that works on picked hosts repeats the same nested loop: pick the framed walls, then walk the frames stored on each one. This file's analytical-lines command does it too. The commands should share one way of getting each frame with its host, so the selection behaviour cannot drift between them.

Today `Run` iterates `PickFrameHosts(uiDoc, "Select the framed walls")`. For each `FramingHost` it then iterates `TotalFrameUtils.GetTotalFramesFromElement(frameHost.DirectFrameHost)`, takes the manager's `DatumPlane` and sets analytical curves for that frame. The delete, update and area commands copy this double loop, each with its own prompt. I'll add a protected static iterator on the command base class that yields `(host, frame)` tuples. Each command then becomes a single loop that deconstructs the pair. Deconstructing a `Tuple<,>` needs the `Deconstruct` extensions from the `System` namespace, so each command needs `using System`.

I'm keeping the helper lazy with `yield return`. That way a host's frames are read only when the loop reaches it, the same as the nested loop does now. The early `return Result.Cancelled` in the update command also still stops enumeration straight away. The delete command removes frames while the enumeration is live. Whether `GetTotalFramesFromElement` returns a snapshot or reads live storage still needs a look. A test should check that the pairs come in the same host-then-frame order. It should also check that a host with no frames yields nothing and that the prompt string is passed through unchanged.